Activity visibility on the map depends on parsing the begin_time and end_time strings from the activity table. Today the result depends on the device's regional settings. On some locales the parse fails or reads the wrong date. Activities should show or hide the same way on every device, whatever its system locale.

Right now UIMapController calls System.DateTime.Parse on activityTable.Current.Value.begin_time and end_time with no format provider. That means the current thread culture is used. On devices set to a locale with a different date order or different separators, the same table string can throw, or it can be read with day and month swapped. Then an activity shows outside its window or never shows. The nearby comment already notes that Parse throws on a bad table string.

The table strings are data, not user input, so they should be read culture-independently. I'll pass CultureInfo.InvariantCulture to both Parse calls. The alternative is ParseExact with a fixed format string. That would tie the code to one exact layout, and I'm not certain every table row uses the same layout, so the invariant culture is the smaller and safer fix. The comparison against TimeUtil.GetNetworkTime stays as it is.

A test should set the thread culture to something like de-DE or a day-first locale. It should then check that a sample begin/end pair parses to the expected dates and that the visibility result matches the invariant-culture result. Other DateTime.Parse calls in the project probably need the same look.